The hydrogen scene scripts, among them Tankvorgangstarten, still look up the generic AR3DManager. The hydrogen module now has its own AR manager, so these lookups need to find that one. Otherwise refuelling and other hydrogen behaviour reads AR state from the wrong object, or from none at all.

Right now Tankvorgangstarten keeps a private AR3DManager field and fills it in OnEnable with FindFirstObjectByType<AR3DManager>(). The hydrogen module now has its own manager type, AR3DManagerHydrogen, in the Hydrogen namespace. If that type replaces the shared one in the hydrogen scene, the lookup probably returns null or a different object. The same pattern appears in the street, uphill-sequence, distance-scaling, Freischalten and K1SprungManagerHydrogen scripts, and all of them move together. K1SprungManagerHydrogen also switches its camera lookup to Camera3DBewegungHydrogen.

I change both the field type and the FindFirstObjectByType generic argument to Hydrogen.AR3DManagerHydrogen. In this file I use the fully qualified name instead of adding a using directive, so nothing else in the file starts resolving against the Hydrogen namespace by accident. Other files choose differently, and both approaches work. I still need to check that AR3DManagerHydrogen exposes every member this file calls on aR3DManager, such as IstARAktiv if it is used here. A test should load the hydrogen scene, enable this component, and check that aR3DManager is not null and that the refuelling branch follows the AR state.